In the explosion damage code, the local names don't describe what they hold: `altWeapon`, `shootah` and the loop variable `uName` stand for the host weapon, the shooter and a collider hit. This makes the damage logic harder to read and maintain. Give them descriptive names without changing behaviour.

The explosion routine reads `hostWeapon` and `shooter` off the host object's `Unguided` component into locals named `altWeapon` and `shootah`. It then collects every collider in `Physics2D.OverlapCircleAll(rangeOrigin, rangeRadius)`. For each hit it uses `Common.TryAdd` against the `struck` list so a given `MonoControl` is damaged only once, and calls `actor.GetHit` with that weapon and shooter. The loop variable is `uName`, which is unclear for a `Collider2D`. I'll rename the locals to `hostWeapon` and `shooter`, matching the `Unguided` fields they come from, and rename the loop variable to `hit`.

The logic stays exactly as it is. I'm keeping the same calls, the same argument order to `GetHit`, the same de-duplication, and the repeated `Control()` lookups. The renamed locals don't collide with anything else in the method that I can see. The same kind of naming cleanup is happening in other classes as well. Nothing new needs testing. A check that an explosion damages each controlled object in range exactly once should still pass unchanged.